Several places in the MBOX-to-Yahoo wizard call ToString() on values that are already strings. These include file paths taken from folder listings and file pickers, the source mbox file entries, and a text box's Text. The calls do nothing, but they clutter the path-splitting code and suggest the values might be some other type, which misleads anyone reading it. Please remove this noise so the intent is plain. Folder and file names in the tree and the remote folder names must come out exactly as they do now.

Each of these spots does the same thing. It takes a full path, finds the last Path.DirectorySeparatorChar with LastIndexOf, and slices it with Substring. In most spots it keeps the part after the separator as a display or folder name. In the file-picker branch it keeps the part before the separator, strSourceDirectory, to name the root node. Every call is written as strFile.ToString().LastIndexOf(...) or openedFiles[0].ToString().Substring(...), so the string is converted to a string before it is used. The same happens with srcMboxFiles[iMailboxCount] when it is stored into c513a8f662614b2146697f1941800d75c and passed to ReadFolderStructure, and with the Text of the control c6e6fe60202f208f33591df11e907b96a.

String.ToString() returns the same instance, so none of these calls changes any value. The only cost is reading. A reader who meets x.ToString().Substring(...) will suspect x is an object or some wrapper, and then has to trace the declaration to learn it is a plain string. The member names here are already hard to read, so the reader needs every other hint to be clear.

My plan is simply to drop .ToString() where the receiver is already a string, and leave the logic around it alone. I could pull the repeated "last separator, take the tail" pattern into a helper, or switch to Path.GetFileName and Path.GetDirectoryName. That would change more than asked. Path.GetFileName also treats separators a little differently from a single LastIndexOf on DirectorySeparatorChar, so it could change names on some inputs. The lowercase ".mbox" stripping and the length-based extension trimming stay exactly as they are.

The removal only compiles and stays identical if every receiver really is a string. That is what I need to confirm. strFile is probably the loop variable over a string array from a directory listing. openedFiles probably holds file-dialog FileNames. Control.Text is a string. srcMboxFiles needs a real look. If it were an ArrayList or an object array, the indexer would return object, and without ToString the assignment and the ReadFolderStructure argument would not compile. Since the member it is assigned to receives a string, I expect srcMboxFiles to be typed as strings, but I will check its declaration rather than assume. Null values behave the same either way: ToString() on a null reference throws NullReferenceException, and so does LastIndexOf. Removing the call moves the exception by one member access and no more.

Nothing else in the file should need to change. Types, the Invoke calls on the tree with the Add delegate, and the strCreateFileValue handling all stay put. If the compiler accepts the edit, that alone shows the types line up. No runtime path can differ, because the removed call was an identity on strings.

For tests there is no new behavior to test, but it is worth locking down what the string handling produces. With a path containing separators, the name after the last separator should come out unchanged. The directory part, taken up to but not including the last separator, should also be unchanged. With a path that has no separator, the name stays empty, because the index is -1 and the Substring is skipped. A file ending in lowercase ".mbox" should still have it removed for the display name, and the mailbox loop should still pass the same full path to ReadFolderStructure.